The messages view test switches to the rich text tab and only switches back if every assertion passes, so one failure leaves the view on that tab for later steps. It also covers a Mono-only clear-and-reopen case that no longer belongs here. The view should always return to tab 0.

Today the test sets `messages.tabMessages.SelectedIndex` to 1 and calls `RefreshControl`. It checks that `rtfMessages` contains the escaped path text. Then it runs a second scenario: `ClearChatBases`, wait for the contacts to empty, reopen the Miranda log, pick contact uin 2 and check the text again. Only at the very end does it reset the index to 0. Any failed assertion on the way skips that reset, so the form is left on the rich text tab.

The second scenario exists only because of the early return in the synchronized branch of the rich text drawing. That return clears `rtfMessageView` when `contextContact.Position` is out of range, which is a Mono workaround for a contact list with no position yet. That guard is going away, so its test should go with it rather than be rewritten around different behaviour. I keep only the first `RefreshControl` and `Assert.Contains`, and put the reset to `SelectedIndex = 0` in a `finally`, so the tab is restored whether the check passes or throws.